The generated interop wrappers all call InteropTrace.Log.BeginNativeCall and then pass its result to EndNativeCall or HandleDestroyed, but every wrapper gives that value a different local name. Across files it is traceIndex, __beginNativeCall__, interopTraceId, thunkId, destroyThunkId, __callStartTime and nativeCallId. Some of these names are misleading: __callStartTime suggests a timestamp and traceIndex suggests a position. That makes the wrappers harder to read, grep and compare. I want one clear, consistent name for this value in every wrapper, with no change in behaviour.

In this wrapper, which covers the CoreRT_BeaconInfo functions, every traced native call follows the same shape. It takes a value from InteropTrace.Log.BeginNativeCall, passing the function name and this.Handle. It makes the native call, then hands that value to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. Here the local is called traceIndex. Other wrappers doing the exact same dance call it __beginNativeCall__, interopTraceId, thunkId, destroyThunkId, __callStartTime or nativeCallId. The value is just the identifier that pairs a begin with its end. Names like "start time" or "index" imply a meaning the callers don't rely on, and the spread of names makes it tedious to search for every place a trace is opened and closed.

I'll settle on callId. It is short, it describes what the value is for, and it reads naturally in both EndNativeCall(callId, …) and HandleDestroyed(callId, …). I considered keeping the longer names like interopTraceId or nativeCallId, but callId is enough inside a method whose only trace is for one call. The type declaration stays as each file already has it: var here and in some other files, long in others. That keeps the change to a pure rename and avoids touching anything else in the generated shapes.

In this file the rename covers PrivateDestroyHandle and the getters: battery level, iBeacon identifier, last RSSI, last seen, position, tx power and unique beacon id. Each has exactly one declaration and one use, so the rename is mechanical. I need to check that no method already declares a local named callId, or has a parameter with that name, which would cause a compile error. For these getters the only other locals are error, returnValue and returnPtr, so nothing clashes. The existing comments stay valid because none of them mention the old name. They cover KeepAlive ordering, wrapping before CheckError, zero pointers for value-returning calls, and string conversion inside the traced span.

Order and arguments must stay exactly as they are. The trace still begins before the native call and ends after it. IntPtr.Zero is still passed for sbyte and string results, and returnPtr for handle results. GC.KeepAlive(this) still precedes Interop.CheckError. The string getter still converts inside the traced span. None of that moves.

The same rename has to happen in every other generated wrapper: UtilityCategory, ArrayBuilder, AttachmentsFormInput, Distance, ArcadeConsoleMessageContext and the rest. It includes static helpers like the AttachmentsFormInput one that traces against ptr rather than Handle. Since these files are generated, the generator templates that emit the local probably need the same rename, otherwise the next regeneration reverts them. That still needs a look, so the templates and output stay in sync.

There is no behavioural change to test directly. The existing wrapper and trace tests should still pass, with begin/end pairs matched and HandleDestroyed receiving the same id as its BeginNativeCall. A useful guard would be a build check, or a text search over the generated wrappers, confirming every BeginNativeCall result is bound to callId and none of the old names remain.